When a BPJS status check reports a failure, the poller can lose track of the user's refund. A failure response without data crashes the branch. If the refund itself fails, the transaction is already saved as "failed" and is never retried, so the user's balance is not returned. Failed purchases should always end up refunded.

In the failure branch, the code deserializes kResponse.data via .ToString(). When data is null this throws before anything is recorded. After that, it sets both the ListBPJS row and the tblT_Transaction row to "failed" and calls SaveChanges, then calls refundBalance and ignores its result. The existing comment already admits the gap: once the row is "failed", this loop won't pick it up again. Switching to Convert.ToString turns a null payload into an empty string. Json.NET then probably yields a null model, and the payload is stored as "null".

I keep the save-before-refund order, because it prevents double refunds on a later poll. I also check the returned Status. On "error" I put both rows back to "processed" and save again, so the next run retries. This doesn't cover a refund that throws. The same pattern goes into the sibling pollers (PDAM, airtime, PLN, game voucher, v3 BPJS). Tests should pin down three cases: null data leads to "failed"; a refund error leads to both rows being "processed"; a successful refund stays "failed".